When a quest player marker appears it is first shrunk to almost nothing and is meant to grow into view. Instead it stays tiny, and scaling the marker down also behaves inconsistently. The marker should visibly grow in and then shrink down as one object.

When the marker starts scaling into view, the code sets the marker's own transform (gameObject) to a local scale of .01 on x and y. It then starts the "ScaleIntoView" tween on MarkerContainer, not on the object it just shrank. The root never grows back, so the marker stays tiny. The "ScaleDownMarker" path also tweens MarkerContainer, so the two scales stack and drift apart. The fix is to point both tweens at gameObject, the same transform the code resets.

I could instead reset MarkerContainer's scale and keep tweening it. But the into-view target z is already read from this.gameObject, so the root is clearly the transform meant to scale. iTween.StopByName("ScaleIntoView") stops by tween name, so it should still cancel the grow-in before the scale-down starts. The scale-down z still comes from MarkerContainer; that is probably 1 anyway, but I need to check. A test should confirm that after the into-view time the root's scale reaches DOWN_SCALE, and that a scale-down during the grow-in ends at DOWN_SCALE too.